Several names in the USB device helper and its neighbouring classes say nothing about what they hold. There is a lock object called obj, and WndProc's flag parameter is called b. The code comment about that flag is vague, so readers have to trace the code to see what it means. The code should read clearly, with behaviour left exactly as it is.

In the USB helper, the singleton accessor serialises creation with lock (obj). The comment there says this lock ensures callers share one instance, one USBClass and one set of attach and remove handlers. WndProc passes its ref bool b straight to mUSBUtils.ProcessWindowsMessage and always returns IntPtr.Zero. The comment on it says handling "is left to b", which doesn't say who sets that flag. I'll rename obj to locker and b to handled, in both the signature and the XML param doc. I'll also reword the comment to say that ProcessWindowsMessage sets whether the message counts as handled. Renaming is enough here; restructuring the singleton or the hook would add risk for no gain.

The same vague naming shows up nearby, so I'll clean those up together. WindowPop has its own obj lock, which becomes locker. Its isUpGrade method performs an action rather than answering a question, so it becomes RunUpgrade, and the button handler's call changes with it. In InitLocalIP, the UdpClient named cll becomes probe. In the message handler, the temporary cmmnd goes away and the switch reads msg["command"] directly. Both locks are private statics, and the handled parameter is positional, so nothing outside these classes should break. There is no behaviour to test beyond a clean build and a quick check that device attach and removal still register.